The cat activity menu code in the CatHotel UI is hard to follow. The per-activity permission checks are held in locals called flag, flag2, flag3 and flag4, and the navigation button's listener is held in uIEventListener. A reader has to trace each flag back to its mission check to know which button it gates. I would like these locals to have names that say which activity or object they stand for. Nothing the player sees should change: the same buttons stay enabled or disabled, and the same click handlers are attached or cleared.

Right now the refresh path takes the mission for the targeted cat's record and computes four booleans. The first says whether Care is allowed. The second says whether Medical is allowed, and it also requires the record's MedicalTreatmentAvailable. The third says whether Play is allowed. The fourth is always true for the cat box. Each boolean then drives two things: whether its button's onClick is assigned a handler or set to null, and the IsEnabled state of that button's UINavigationSubButton. The names flag through flag4 give no hint of which activity each one belongs to. The comments above them have to carry all of that meaning.

Separately, Awake-side setup gets a UIEventListener for navigationButton and adds HandleNavigationButtonClickEvent to its onClick through Delegate.Combine. The local there is named uIEventListener, which is just the type name with an odd capital. Calling it listener is enough.

I'm choosing a pure rename over reshaping the code. I could fold the four blocks into a loop over button and permission pairs, or pull the permission logic into a helper. Either one would touch the behaviour-bearing lines more than this cleanup justifies. The plain reassignment on every refresh and the Delegate.Combine on the navigation button differ on purpose, and the existing comments explain why. A restructure risks blurring that difference.

The new names follow the buttons: careAllowed, medicalAllowed, playAllowed and catBoxAllowed. That way each line pairs visibly, with careButton taking careAllowed and so on. A mismatch, such as passing the Play permission to the medical button, would then stand out on sight. The names flag2 and flag3 make that mistake easy to miss.

The expressions themselves stay exactly as they are. medicalAllowed still requires both the mission permission and MedicalTreatmentAvailable. catBoxAllowed is still the constant true. The ternaries still give null when an activity is disallowed. The comments already in place still read correctly with the new names, so they need no rewording. Because every one of these identifiers is a method-local, nothing outside this file can refer to them, and no other file needs to change.

For a test, the things to pin down are the behaviours the rename must not disturb. With a mission that allows Care but not Play, the care button should get HandleCareButtonClickEvent and be enabled. The play button should have a null onClick and IsEnabled false. Medical should come out disabled when the mission allows it but the record has no treatment available. The cat box should always be enabled and clickable. Running the refresh twice should not duplicate the handlers on the activity buttons. The navigation button's handler should still be combined with any onClick it already had, not replace it.